The shared camera setup in Scene.Strumenti names the orthographic GUI camera "Camera GUI". The scene code and tests refer to that camera by name, so it has to be called "cameraGui" instead. The doc comment should also give that name, so that lookups find it.

Strumenti builds the base every state machine runs on: "Main Camera" tagged MainCamera, an orthographic GUI camera at x 1000 named "Camera GUI", "ztools" with sc_tools, and the version manager. The scene builders for Best Lap and Best Lap Dob now call Strumenti and name their other cameras in one style ("cam_griglia", "cam_curva"). Code that finds a camera by name probably expects "cameraGui", the same as the sc_tools field it is assigned to. I want the name to match that field. Keeping "Camera GUI" and changing every caller would be the other route, but the field name is the clearer one to follow.

The fix is small. I pass "cameraGui" to Telecamera and update the summary to name it. The position, the orthographic flag and the assignment to toolz.cameraGui all stay as they are. I should search for other lookups of "Camera GUI" and update them. A test should check that the object "cameraGui" exists after Strumenti runs, that it is orthographic, and that it is the camera held in toolz.cameraGui.